Across the serial decoding views, corner radii on buttons, containers and layers take their value from the large indicator font size. Rounding is tied to typography, so resizing text would also reshape every rounded corner. Corner rounding should be set on its own, separately from font size.

In this file the filter button sets RoundedCornerRadius, and the ThemedView in containerView sets CornerRadius. Both use IndicatorStyle.FontSizeLarge, cast to nfloat. The same pattern repeats across many other views in SerialDecodingViews. One of them even carries a comment saying the radius takes its numeric value from the large indicator font size. The cause is that no style value exists for corner radius, so the font size was borrowed. I am switching both spots here to a dedicated IndicatorStyle.CornerRadiusLarge. That value needs to exist in IndicatorStyle, and I should check whether it equals FontSizeLarge so the visuals stay unchanged.

A local constant per view would keep the coupling spread out, so the change has to reach every view that uses this pattern. The one place using FontSizeSmall needs a matching CornerRadiusSmall. That comment about the font size also needs rewording. A test should check that the filter button and its container take their radius from the corner-radius style and do not follow FontSizeLarge.